The expense tests for the worksite document list and delivery-order matching do not open their tabs the way a user does. Each test builds the tab view by hand inside a bare page, so it never goes through the dashboard card or the worksite's tabbed page, and it never checks that the user could have reached that tab at all. For a user with no expense rights, the test opens the tab anyway and inspects its empty contents. I want every test to reach the tab from worksite CH001's dashboard card, as in the app. For a user without rights, the test should check that the card gives no way in.

Today `ExpenseApp.OpenTab` takes a factory. It creates the view, wraps it in a new `ContentPage`, pushes that page on the main page and calls `LoadTab` on the view when it is a `FensatroContentView`. `ExpenseApp` also does its own login: it starts the server, applies the seed, sets up storage, clears the cache, logs in and calls `SetChantier` for CH001. None of this goes through the dashboard or the worksite tabbed page. So a tab that only works when opened from its card, with its real parent, selected index and rights-driven visibility, is never exercised. A tab that the user's rights hide can still be opened and asserted on.

`ExpenseApp` is being rebuilt on top of `UiSession`. It logs in through the session, and `OpenTab<T>()` now calls `UiSession.OpenTab<T>("CH001")` and then idles. That makes the factory argument pointless, because the dashboard decides what gets built. In this file every call of the form `OpenTab(() => new SaisieDepense())` or `OpenTab(() => new RapprochementBonLivraison())` becomes `OpenTab<SaisieDepense>()` or `OpenTab<RapprochementBonLivraison>()`. I keep the CH001 default inside `ExpenseApp` instead of passing the code at each call site, since every test here works on that worksite.

I also need `using static WelveRex.Mobile.Fensatro.Tests.UiSession`, because `DashboardButton` lives there. I think the `All<T>` helper is moving out of `ExpenseApp` into `UiSession` as well, though that needs a look. With both static imports, the parameterless `ExpenseApp.OpenTab<T>()` and the one-argument `UiSession.OpenTab<T>(string)` have different signatures. Calls with no argument should therefore still bind to the `ExpenseApp` version, which also does the idle wait. I should confirm no call becomes ambiguous.

The DURAND case in the rights test is the real edge case. Through the dashboard, DURAND cannot reach the expense tab. The dashboard test now expects his buttons for `SaisieDepense` and `RapprochementBonLivraison` on CH001 to be hidden, so opening the tab through the card is not meaningful. The old assertions checked an empty `ListeDeliveryOrder`, the "Aucun bon à afficher" label, hidden filter buttons and a hidden pen. They described a screen the user never sees. I replace them with one check: neither dashboard button for CH001 is visible. The PETIT half keeps opening the tab and keeps its checks on the DP and date-filter buttons, the pen, and the swipe items on BL-0001.

Seeds still flow through `ExpenseApp` into the session. Tests that set `IsTotalementRapprochee`, `PreferenceEtudeExecution` or a user's `ModificationCSaisieDepense` should behave the same, provided `UiSession` applies the seed before login, as the old constructor did. The popup flows should need no change either: the pen's `SendClicked`, `Popup<CreateDeliveryOrder>`, `OpenOrder`, the magnifier on the matching tab and `Pick("F001")`. They still operate on the returned tab. What could differ is timing. The tab is now loaded by the tabbed page rather than by an explicit `LoadTab`, so the `Idle(tab)` inside `OpenTab` has to cover that load before tests read `ListeDeliveryOrder`.

After this, every existing job test should still pass using the real route. That pins down that the list, filters, swipes, order creation and matching work when the tab comes from the dashboard card. The rights test should pin down that DURAND gets no expense entry on CH001 while PETIT gets the tab with his restricted actions. A failure in any of these now points at the real navigation path, not at a hand-built harness page.